The BOM control opens several tool windows: COM fabric manufacturer assignment, configuring associated options, adding parts from kits, and the change history views for options, phases, BOMs and parts. It reaches the tool-window helper `subs` through the control instance. That helper is being reorganised, and these call sites need to refer to it in the way it is now meant to be used. The project has to keep building, and each window must open exactly as before, with the same captions, and still reload the BOM on close where it does today.

Every place in this control that opens a docked tool window goes through `this.subs.AddDXToolWindow(control, caption, callback)`. The COM fabric setup loop adds one `ctlCOMFabricSetup` per selected part with the caption "COM Fabric Manufacturer Assignment" and no callback. The associated-options configuration and the "Add Parts From Kit(s)" window pass an async close delegate that awaits `this.LoadFullBOM(true)`, so edits made there show up here. The four change-history branches ("Phase", "BOM", "Parts" and the option branch before them) each build a `ctlBOMChangeHistory` and open it with the shared `caption` and a null callback.

The need is narrow. Only the `subs` access changes. `this.BOMWorkspace`, `this.VendorNamesAndIDs`, `this.MainBOMWindow`, `this.OptionsList` and `this.LoadFullBOM` all keep their `this.` qualifier. That selectivity suggests `subs` is probably no longer meant to be reached as an instance member of this control. It may now be shared or provided another way, so the explicit `this.` qualification either fails to resolve or no longer says what the code means. Because the change is this targeted, I read it as a binding change, not cosmetic style. Related call sites in another part of the control are also being brought in line with renamed parameters; the clipboard copy calls now pass `withSave:`. So this looks like part of a broader adjustment to shared helpers.

I considered two alternatives. One is to keep a forwarding instance property named `subs` on the control so the old `this.subs` form keeps working. The other is to pass the helper into each method. Both add indirection just to preserve syntax that carries no meaning of its own. Writing `subs.AddDXToolWindow` lets the name resolve however the helper is now defined, and it keeps the call sites identical in shape. Arguments, captions and callbacks stay exactly as they are, which keeps the behavioural risk close to zero.

The one real hazard with dropping the qualifier is name resolution. If any of these methods, or an enclosing lambda, declares a local or parameter called `subs`, the unqualified name binds to that instead. I need to check each method for that before trusting the edit. That covers the COM fabric loop, the options configuration, the kit window and the change-history switch. The async close delegates deserve a glance too. They still capture `this` for `LoadFullBOM`, and that stays correct whether or not `subs` is an instance member. I should also confirm that no other call site in the control still uses `this.subs`, because a missed one would break the build or behave inconsistently.

Nothing else in these methods needs to move. The HashSet construction for option, phase, BOM and part IDs, the `GetPhasesForOptions` and `GetPartsForOptions` lookups, and the early `return` in each switch case all stay as they are. Wherever `subs` is actually defined, that definition has to be reachable from this class as a plain name. That part lives outside these methods, and I still need to verify it.

For testing, I want to pin down that each entry point still opens one tool window per invocation. The COM fabric setup should open one window per selected part. Captions must match the current strings, including "Configure Associated Option(s)" and "Add Parts From Kit(s)". Closing the options-configuration and kit windows must still trigger a full BOM reload. The change-history windows must open with the correct ID sets for each of the option, phase, BOM and parts selections. A build check alone catches the resolution issue, but these behavioural checks guard against `subs` silently binding to something different.